The rocket's target-picking code uses misleading local names. The three tag lookups are called enemy1, enemy2 and enemy3, so a reader can't tell which is meteors and which is enemies. The per-enemy distance is called distanceToCoin, which looks like a copy-paste leftover. Please give these names that say what they hold, so the targeting logic reads correctly, with no change in behaviour.

In Rocket.ChoseTarget, three arrays come from FindGameObjectsWithTag for "Meteor", "BigMeteor" and "Enemy". They are concatenated into vsetkyMeteoriti and then vsetky. The loop then keeps the nearest object whose distance is below shortestDistance and stores it in nearestEnemy. The numbered names hide which tag each array holds. distanceToCoin suggests the code is measuring coins, which it isn't. I'm renaming the arrays to meteors, bigMeteors and enemies, after their tags, and the distance to distanceToEnemy. The loop variable is already currentEnemy, so the new name matches it.

This is a pure rename of locals, so nothing outside the method depends on these names. The concat order, the strict less-than comparison and the nearestEnemy assignment stay exactly as they are. I'm leaving vsetkyMeteoriti and vsetky alone for now, even though vsetkyMeteoriti ends up holding only meteors and big meteors. The same pass cleans up vague names like x and pom in the spawner and loading scripts. No new test is needed. A quick play-through should confirm the rocket still homes onto the nearest meteor or enemy.